On the CM-2600d, choosing SCI measures SCE and choosing SCE measures SCI, because the specular settings are mapped to the library's components the wrong way round. Each choice should measure the component it names, so that spectra report the specular component the user selected.

In this model's InitMeasScie, convertMeasScieTable sends CMMISDK_MEASUREMENT_SCI to SC_SCE and CMMISDK_MEASUREMENT_SCE to SC_SCI. The two entries are crossed. Only CMMISDK_MEASUREMENT_SCIE correctly goes to SC_SCIE. SCI is the default, so most measurements come back as the wrong component. The fix is to map SCI to SC_SCI. For the SCE setting, the device actually measures in mode SCI_SCE, so its entry should take SC_SCIE rather than simply the other half of the swap. I will add a comment saying so. The capability list and the default of SCI stay the same.

The same crossed mapping probably appears wherever this table is filled. The base InitMeasScie and the other model overrides need the same correction, and any stale comment about the reported position being SCE should go. A demo test should set the condition to SCI, measure, and assert that the spectrum's SpecularComponent property is SCI.